The main window's Tool and Help menus currently offer no way to open the system settings or to check for a newer version. Users need both: a settings dialog whose changes are kept, with the app restarting itself when the data folder is moved, and a manual update check from the Help menu.

Right now the main form's constructor fills only the File menu, with Exit, before adding File, Job, Tool and Help to menuMain. Tool and Help get nothing. The pieces I need probably already exist. UserSettingForm appears to expose appSetting and needRestart. MstaUpdate.MstaUpdateCheck has doCheckDialog for an interactive check. The startup path separately calls doCheckNonProgress when MstaConst.WakeUpdateExec is set. I'll add one item to each menu. The update item can be a one-line delegate, like Exit.

The settings item needs real logic, so it gets its own handler, menuUserSetting_Click. It seeds the dialog from MstaConst.AppSetting, shows it modally owned by the main form, and returns on anything other than OK, so cancelling changes nothing. On OK it writes the dialog's appSetting back. If needRestart is set, which happens when the data folder moved, it calls Application.Restart. The dialog sits in a using block so it is disposed either way. I should still confirm that assigning MstaConst.AppSetting actually saves to disk before the restart.

To test: cancelling leaves the setting unchanged, OK without a folder change keeps the app running, and a folder change triggers a restart.